Loading a spreadsheet file has several reliability problems. After a load, automatic calculation is not restored to what it was before; it ends up taking an unrelated setting's value. If reading throws, formula parsing stays stuck on the invariant culture. Files in the plain tab-delimited text format lose everything past the first read buffer, so larger text files load truncated. Separately, when the sheet's named styles are replaced, the header, footer, corner and filter-bar areas can pick up a different collection than the sheet keeps. Loads should be complete and leave the control's state as it found it.

The load routine turns `AutoCalculation` off before resetting and reading. At the end it sets `AutoCalculation = allowDragDrop`, which ties calculation to the drag-and-drop flag. That is plainly wrong: a user with calculation on and drag-drop off loses calculation after every load, and the reverse case turns it on unasked. I will capture `AutoCalculation` in a local before turning it off and restore that local. The restore runs after the try/catch/finally that closes the stream, so it happens whether or not the read succeeded, as long as the exception is handled there. I should check that it is.

The culture handling has a related gap, and the existing comment admits it. `SetExplicitCulture(CultureInfo.InvariantCulture)` comes right before `ReadSpreadStream`, and `RestoreDefaultCulture` is only reached when the read returns normally. A malformed file leaves the formula engine parsing with the invariant culture until something else resets it, so later formulas typed by the user may parse with the wrong separators. Wrapping just the `ReadSpreadStream` call in its own try/finally fixes this without disturbing the outer error handling. I will also correct the comment so it says the culture is restored even when reading throws.

In the stream reader, only a second header byte of 4 selects the binary record path. Any other value calls `ReadTextData(array)` with just the first buffer, so any text file longer than `bufferSize` is cut off. I could instead loop and feed chunks to the text parser, but `ReadTextData` takes a single byte array and probably expects the whole content. Building one buffer is the smallest change. I will size it at `stream.Length + bufferSize` and copy the `bytesRead` bytes already in hand. Then I read the rest until the total reaches `stream.Length` or `Read` returns 0. The extra padding keeps trailing zero bytes like the old buffer had, which the text parser probably relies on as a terminator. I still need to confirm that the stream position after the header reads matches `bytesRead`. The binary reader's `ReadInt32` calls may consume from the underlying stream too. I also need to confirm the stream is seekable so `Length` is valid.

The named-styles setter pushes the new collection into each sub-area's style model: row header, column header, filter bar, column footer and sheet corner. It does this when that model's collection is null, equals the old one, or is empty. It currently assigns `value` directly. The setter probably stores a normalized collection in `this.namedStyles` (for example when `value` is null), so the sub-areas can end up holding a different object than the sheet. A later identity check like `dn==old` then fails, and style updates stop propagating. Assigning `this.namedStyles` keeps every area on the same instance the sheet holds. I should verify that the field is set before these branches run.

Nothing outside this routine and the setter seems to need changing. Callers of the load method see the same return value, and the filter bar still calls `UpdateNamedStyle` after the assignment.

Tests should pin down several things. A load with `AutoCalculation` true and drag-drop false leaves calculation true, and the opposite combination leaves it false. A file that makes `ReadSpreadStream` throw still leaves the formula engine on the default culture afterward. A tab-delimited file well over `bufferSize` loads every row, including the last, and a text file shorter than one buffer still loads as before. Setting `NamedStyles` to null, or to a new collection, leaves the header, footer, corner and filter-bar models referencing the same collection the sheet reports.